The report-property check's `Check` method is hard to read. It is full of numbered "inardef N" / "end - inardef N" marker comments that mean nothing to anyone maintaining it. The model-answer report is also held in a variable called `sours`, while the student-side report is `destReport`. Several sibling check classes have the same clutter.

I want the method cleaned up so it reads clearly and uses the same naming as the other checks. Its behaviour must not change: the same argument validation, the same exceptions and messages, and the same per-property comparison. This matters because the checks are maintained side by side.

Today `Check` does the following. It validates that `args` has at least `ItemNames.Length + 1` entries and reads the report name from `args[0]`. It builds the `propValid` flags from the remaining arguments. It then fetches the model report from `src` and throws `InvalidCheckDataException` if that report is missing, and fetches the graded report from `dest` and throws `CheckException` if that one is missing. After that it loops over `ItemNames`, and for each enabled property it reads `PropNames[i]` through reflection on both reports and compares the two values.

Scattered through the method are "inardef" markers, some nested, like "inardef 2" wrapping 3 and 4. They give no information. The model report variable is named `sours`, which is unclear and doesn't pair with `destReport`.

The fix is purely cosmetic. I will delete every inardef open and close marker and keep the real explanatory comments, the Korean ones and the English notes about reflection and ordinal comparison. I will rename `sours` to `srcReport` so it mirrors `destReport`. The name follows the `srcForm`/`srcQuery` pattern the other checks use or are moving to.

I considered more restructuring, such as pulling the lookup-and-throw pairs into a helper, but that would change shape across many files and risk altering which exception type fires. A rename plus comment removal keeps the change reviewable and obviously behaviour-neutral.

The rename has to reach every use. That means the declaration, the null check, and the `GetValue(srcReport, null)` reflection call; the `string.Format` call receives `reportName`, not the report variable, so it is unaffected. Missing the last one would fail to compile, so the compiler covers it. I should grep the method for any leftover `sours`. The sibling form, control, event and query checks get the same treatment at the same time: where they use `sours` it becomes `srcForm`, including `srcForm.GetControl` and `srcForm.OpenForm`. In the query check, "inardef 3-3" is folded into its real explanatory comment rather than dropped.

Since nothing behavioural changes, existing tests should pass unchanged. If I add a test, it should pin down three things. Too few arguments throws `InvalidCheckDataException`. A report missing from `src` throws `InvalidCheckDataException` with the source-report message, while one missing from `dest` throws `CheckException`. And identical property values return true with an empty comment.